In the level editor there is no button that saves the level being built. The save dialog exists, but nothing in the editor opens it, so a player cannot keep their work. The editor's palette should offer a "save" button that opens the save dialog.

EditorButtonsScript draws the palette in OnGUI. It shows one GUI.Button per item in items, placed by buttonRect.GetRectAR at buttonPositions[i]. InitToolbar asks GetPrefab which item the mouse went down on, and no click here opens any dialog. SaveDialog is therefore unreachable from the editor. The tests have had to open it themselves, as the comment on the Job 30 test says.

I'll add a labelled "save" button after the item loop. It uses the same buttonRect sizing at a public saveButtonPosition that can be tuned in the inspector, with a default near the right edge. A click calls DialogManager.Instance.ShowDialog<SaveDialog>(-10). I'm drawing it here, not in a separate component, so it shows and hides with the palette whenever InitToolbar toggles editor mode. The Job 30 test should drive "save" through the editor instead of opening the dialog directly, and check that the server lists the level under my levels. The offline path should be checked the same way.